The simulation cannot yet run a generated machining operation directly. A simulation path procedure can only be built from existing station data, not from an operation's own robot path. I want to be able to turn a generated operation into a simulation path so the simulation bar can play a program's operations and check them for collisions. The path should be named after the operation's export name, and its poses should be in metres.

SimPathProcedure can already be built from a name, and it has a constructor that fills Instructions from station data. Nothing yet accepts an OperationData, though, and the operation's RobotPath is a list of RobotInstructionNode entries whose targets are in millimetres. EditPoint.MatInWobj0 documents metres in wobj0, so each target's translation has to be divided by 1000. I'll chain to the name constructor with operation.ExportName. Then I'll add one SimMoveInstruction per node. MoveType.Circular maps to MotionType.Circular, Linear maps to Linear, and anything else falls back to Joint. A circular node carries its via point in Target1 and its end point in Target2, which go into the instruction's Target1 and Target2. Every other node has only Target1, which becomes the instruction's end point Target2.

A small ToEditPoint helper copies the target's name, its wobj0 matrix with the scaled translation, and its external axis values. I should check whether Matrix4 is a value type. If it is a reference type, setting Translation on the copied matrix would also change the operation's own target, and then I'd need a real copy first. I still need to wire the simulation command to use this constructor. A test should generate an operation, open the simulation, and check that the instruction count, motion types and metre-scaled positions match the robot path.